The connection panel's state can end up wrong after connecting. The connect thread sets the state to Connected or Disconnected, and the connection monitor thread checks for LastKnown and then sets Connecting. These two can interleave, so the monitor may overwrite a finished result with Connecting. The connection buttons then show a stale state. The connect thread's final result should always win.

Today the connect thread assigns ConnState = Connected after setting App.CultureInfo. On failure it assigns Disconnected in the catch block. Meanwhile the monitor thread does a check-then-act: if ConnState is LastKnown, it sets Connecting. Nothing ties the check and the set together. The monitor can read LastKnown, the connect thread can then write Connected or Disconnected, and the monitor then writes Connecting over it. Nothing afterwards corrects that state, so the UI stays wrong.

The smallest fix is a private readonly lock object, connStateLock. The monitor holds it around both its check and its set, and the connect thread holds it around each of its two final assignments. This makes the monitor's conditional update atomic with respect to the connect thread's result.

I am not locking inside the ConnState setter itself. The setter marshals UI changes through a blocking call, and a compare-and-set needs the lock to span the read as well as the write. Holding the lock across that blocking UI call is a risk I still need to look at. If the UI thread ever tried to take connStateLock, the two would deadlock. Other ConnState writers, such as CancelConnect, probably deserve a look too.

A test should interleave the monitor's LastKnown check with a connect result. It should assert that the final state is Connected or Disconnected, never Connecting.